The home screen's event info and the camera scan overlay need to show connectivity status. When the server stops answering, both should switch from "Online" to "Offline" with how long ago the last contact was. Forcing offline mode in Sync Settings should make them show "Forced Offline". This matters because door staff need to trust what each screen tells them about the connection.

The existing host tests already drive the app through text commands such as "tap Scan mode" and "tap Home". They check that a scan result reads "Online" followed by "Accepted". What they do not check is that the status shown on the home screen and in the camera overlay follows the heartbeat. I want a test in the same style. It signs in against a live Server, which should report "Online", then stops the server. It then waits for the home text to become "Offline (<1 min ago)". Waiting is better than asserting straight away, because the heartbeat detects the loss on its own schedule.

Next, tapping "Scan with camera" should give an overlay that also contains "Offline (". That shows the overlay reads the same status and does not keep its own stale copy. The test then closes the overlay and goes through Settings and Sync Settings. It taps "Force offline mode", goes back, and returns Home. There it waits for "Forced Offline (". This pins down that the forced state wins over plain offline and still carries the elapsed-time suffix. The app probably needs its status text wired to the heartbeat state in both places.